Folder handling breaks on short or missing paths. A bare drive such as "C:" or a one-character name makes path resolution and validation throw instead of being accepted or rejected. Scanning a newer-files folder that does not exist fails. The "empty folder" check treats a folder as empty when files sit only in its subfolders. All of these should work correctly without throwing.

Several places test for an absolute drive path with `Substring(1, 2) == @":\"`. A string shorter than three characters, like "C:" or "x", makes that call throw an ArgumentOutOfRangeException before the comparison runs. In the path-resolving code I want a bare drive letter with a colon to count as absolute. So I accept either length 2 with ':' at index 1, or length over 2 with ":\" at positions 1–2. In the validation check around line 1229 I only guard with `Length > 2`, so short strings fall through to the next branch. Which branch that is still needs a look. In the newer-files loop, `l_info_neuer.GetFiles(..., AllDirectories)` throws when the folder is missing. I wrap it in the existing `p_f_ordner_existiert` helper so `l_anz` stays 0 and the `l_anz > 0` block is skipped. I use the helper rather than a try/catch because it is already the project's existence check.

The recursive-empty check, taken when `l_rekursiv_wenn_keine_dateien` is set, calls `Directory.GetFiles(l_ordner)`. That sees only top-level files, so a folder whose files are all in subdirectories is wrongly treated as empty. Passing "*" with SearchOption.AllDirectories fixes this. Tests should cover "C:", "C:\x", a one-character name, a missing newer folder, and a folder whose only file is nested.